The customs-information popup, where the user picks direction, goods code, date and country, cannot be opened from a menu with only a context and an anchor view. It should open pre-filled with whatever the user last confirmed, with no child dialog showing. Tapping the code picker should open the tariff selection dialog, and tapping the date field should open the date picker. The popup should also react to the soft keyboard the way the average-prices popup already does. Without this, the direct customs-information feature cannot be reached or is not usable.

The popup class already has helpers that read the open tariff dialog's position and parse the date, and it keeps fields for the code editor and the date view. Nothing creates it from just a context and an anchor, though. Nothing loads the saved Options values into it, and nothing wires the code and date pickers. The AveragePricesMenuPopup being written alongside it shows the pattern I want: a public two-argument constructor that builds an instance state from Options and chains to a private one that calls the base with the layout and that state. The `ListPopupWindow` alias at the top appears to be unused here, probably because the base owns the window, so I drop it.

The public constructor fills `CustInfoDirectMenuPopupInstanceState` from `Options.CustomsInfoDirectIsImport`, `CustomsInfoDirectTnvedCode`, `CustomsInfoDirectDate` and `CustomsInfoDirectCountryCode`, with `DialogKind` set to `dkNone`. A freshly opened popup therefore shows the last confirmed choices and opens no child dialog. The private constructor passes `Resource.Layout.CustInfoDirectPopupMenu` and that state to the base.

The subtle part is ordering. The base applies the state while it constructs, before `_tnved` and `_date` have been looked up with `FindViewById`. So after finding them I call `PutInstanceState` again, and the code and date really appear. I could instead make the base defer applying state, but that touches other popups built on it, so reapplying here is the narrower fix. The `tnvedSelect` and `date_layout` clicks each post `CreateNsiSelectDialog` with `dkTnvedSelectIsOpen` or `dkDateSelectIsOpen` through a main-looper handler with a 200 ms delay, matching the sibling popup. This probably lets the click and any keyboard changes settle before a dialog takes focus. I also register `ViewUtils.OnSoftKeyboardLayoutListener` on the content view's tree observer with the popup as the listener. The class probably needs to implement the keyboard-visibility interface, and I still need to check that.

A test should pin down several things. A newly shown popup displays the four Options values, including a date that is empty or missing. No dialog kind is marked open at start. Each picker tap opens the right dialog after the delay. I still need to check what uses the popup, so the menu can construct it with the two-argument form.